The test classes that drive the game through the player each start it their own way. This legacy test class resets the engine, picks a temp data folder, registers scenes, loads "Title Screen", clicks through New Game by hand, and keeps private copies of screen capture, service resolution and quality-level lookup. The title-screen and port tests carry near-identical copies. These copies drift apart, and a game-wide audio singleton survives from one test's program into the next. I want one shared path into the game that every test class uses, so the suites behave the same and stay short.

This class starts the game in MakeACaptainAtTheTutorialsEnd. It calls EngineLoop.Reset, sets EngineLoop.DataPath to a fresh "skyless-legacy-" folder under the temp path, calls Scenes.Register and EngineLoop.LoadFirstScene("Title Screen"), and builds a Commands over the shared StringWriter. Then it runs "frames 30", New Game, the Merciful campaign, Accept and "frames 300", and only after that the tutorial clicks. It also has private Run, Screen, Resolve<T> (through the SceneContext's container) and Level(string), which reads GetEffectiveQualityLevel on the single possessed quality with that name. The title-screen tests hold their own Start, Screen and NewDataPath. The port tests build a docked captain through those, so the same startup exists in at least two forms.

The trouble is more than duplication. The game sets SFXService.Instance once per program, and these tests run many programs in one xunit process, so the instance from the previous test stays around. Fixing that in each copy is exactly how the copies would drift. I'll add one internal static helper in the test project. Its Start does the README's start sequence, clears SFXService's private static "instance" field by reflection and runs "frames 30". Around Start it offers Screen, Run, NewDataPath, NewGame with a campaign parameter, Continue, Resolve and Level. Reflection is crude, but the field is private and the game offers no reset, so it is the least invasive choice.

I could instead make a base class the test classes inherit from. But Screen and Run need the player and output that each test owns, and the port tests already call static helpers on another class. Static functions taking the Commands and StringWriter fit how the code is already written. Here I keep thin private Run and Screen wrappers over _player and _output, so the test bodies stay readable. Resolve and Level go away and the asserts call the shared versions directly.

Level needs care. The shared version reads the possessed-qualities dictionary and returns the raw level, or 0 when the captain doesn't have the quality. The old one threw through Single when the quality was missing, and it used the effective level. The "In Tutorial" assert wanting 0 is fine either way, and probably reads more honestly now. But Iron at 4, Sovereigns at 300 and Mirrors at 3 were checked against effective levels. I still need to confirm nothing in these flows shifts effective levels away from the stored ones, for example equipment or officer bonuses on Iron. If something does, the helper's comment should say so, or the test should ask for the effective level.

NewGame's default campaign is "Legacy campaign", but this class wants the Merciful one, so I pass "Merciful campaign". The data folder prefix changes from "skyless-legacy-" to the shared "skyless-tests-", which matters only when someone looks in the temp directory. The title-screen and port tests need moving to the helper too. The port tests' docking setup would rather use the helper's Continue and the New Winchester id than their own click sequence. Their hard-coded quality ids can probably come from IWellKnownQualityProvider.

The existing facts are what should pin this down. The captain is made at the tutorial's end with name Ada Ashcombe, Iron 4, Wealth Ambition 1 and In Tutorial 0. The legacy passes to Bea Bellamy with Sovereigns 300, Mirrors 3 and Fame Ambition 1. Spending a level after AwardPlayerExp(100, false) gives Level 2, Level Spend 1 and Iron 2. They must pass both when run alone and after the other suites in the same process, which is the case the SFXService reset exists for.